A few behaviours of the menus and of the test harness's tap go unchecked. Nothing confirms that a found paper in the Collection shows its English caption when the language is English. Nothing confirms that picking a language the default channel does not offer, such as Japanese, is refused and leaves the saved language alone. And when two objects share a name and only the second can be tapped, a scripted tap should reach the second, as a real touch would. These should be covered.

The Collection test stores found flags for Papertext1 and Postcard3, then checks that entry 0 "can't be clicked" and that clicking entry 1 opens the paper text. It never fixes the language, so it cannot check a caption. I will set Language to "EN" first, then assert that the label of PaperList/1 reads exactly "Note No.". The language-setting test already switches to 简体中文 and checks that Language becomes "CN" and that the close label reads "返回". I will extend it: choosing 日本语 on the default channel should report a message containing "offers no", and Language must still be "CN" afterwards. The point is that refusing the choice must not overwrite the stored preference.

The new tap test builds two buttons both named "Twin" with Build.Button and disables the first one's collider. Each gets an onClick that records its index. The index goes through a local copy, so the closures do not all share the loop variable. After "click Twin", the recorded index must be 1. A lookup that stops at the first name match would probably refuse the tap or hit the disabled twin. The harness should instead skip objects that cannot be tapped and take the first one that can, which is what a real touch does. This matters now that more HUD pieces are nested and named alike, so I need to check how the click command resolves names and make it follow this rule.